Importing an exported meal plan goes wrong on rows that are variations of a food (override rows). The variation is either not found or gets tied to the wrong base food, so the imported plan differs from the exported one. This is likely when several foods share the same LM_Schluessel, as recipes can. A variation row should come back attached to exactly the food it was made from.

Right now, for an SP_Aufbau_LebensmittelOverride row from the export, the import finds the variation through the row's BLS_LebensmittelOverride navigation property and its LMO_ID. It then finds the base food by comparing LM_Schluessel with the variation's BLS_LebensmittelMenge. Both steps depend on navigation objects being filled in on the deserialized export, which is probably not guaranteed. If they are missing, the lookup throws. The second step is also ambiguous: LM_Schluessel is not a unique identity. The import tests give two different foods the key "L26", so FirstOrDefault can pick the wrong entry.

The export already carries the plain foreign keys, so I will use them. The override row's own LMO_ID finds the variation, and the variation's LM_ID finds the base food in LebensmittelInSpeisenplan. Keying on the ID also works when the base food is itself a recipe. LMO_AusExport can still come back null if the export is inconsistent, and that probably needs a look. A test should import a plan holding a variation of a food whose key is shared with another food. It should then check that the variation is bound to the right food.